The device browser's device view model doesn't compile. Its link-state handling refers to a downgrade state name and a resource class alias that the build can't resolve. Devices on a degraded connection should again be described as such and flagged as online and downgraded.

The switch over the link state in the description update has a case for `eLinkState.Downgrade`. That case sets `Description` from `RS.InfraDeviceViewModel_UpdateInfo_ConnectionDowngrade`, with `IsOnline` and `IsDowngrade` both true. This file has no `RS` name in scope. The offline case next to it uses `Resources` through the `ElbeBex.DeviceBrowser.Properties` import. The link-state enum probably calls this member `Degradation` now, so `Downgrade` doesn't resolve either. I'll switch the case label to `eLinkState.Degradation`, and I'll still check the enum to confirm that name.

For the resources, I could rewrite the `RS.` references to `Resources.`. Instead I'll add a `using RS = ElbeBex.DeviceBrowser.Properties.Resources;` alias, which another device-browser file also gains. That keeps both spellings valid and the case body untouched. Since the alias points at the same class as the existing import, the strings stay the same. A test should drive a device into the degraded state and check three things: the description uses the connection-downgrade text, with or without a virtual path prefix, `IsOnline` is true, and `IsDowngrade` is true.